When a monster upgrade fails on the server, the management scene still broadcasts the SuccessMonsterUpgrade message with true, so listeners treat the failure as a success. The failure branch should report false, so that the UI reacts correctly to a rejected upgrade. The rune upgrade path has the same problem.

NetRecvMonsterUpgrade handles the server reply for a monster upgrade. Only the success branch updates the local size and stone count. Its doc comment admits that both branches broadcast SuccessMonsterUpgrade with true. The else branch is the failure path, yet it broadcasts true as well. Any component that listens for that message, via transform.root.BroadcastMessage, therefore can't tell a failure from a success. It probably shows success feedback even though nothing changed locally.

The smallest fix is to pass false in the failure branch. I'm not adding a separate failure message, because the message already carries a bool and receivers probably branch on it. I still need to confirm that every SuccessMonsterUpgrade receiver handles false. The outdated sentence in the doc comment goes too. RuneManagementScene has the identical pattern with SuccessRuneUpgrade and gets the same fix. A test should check that a failed reply broadcasts false and leaves the size and stone count untouched, and that a successful reply still broadcasts true.